The shop code that places weapon models on their display pivot keeps the per-class target size in a local variable named `ss`. The name tells a reader nothing. Anyone adjusting how big a pistol or a sniper rifle looks in the store has to trace the switch and the scale formula to work out what `ss` is. I'd like the variable to have a descriptive name so the sizing logic reads clearly at a glance. The behaviour must stay exactly the same: the same sizes per weapon class, the same scaling, rotation and positioning.

Right now, while building each shop item, the code puts the pivot at local zero and declares a float `ss` set to 0. It then switches on `item.ItemObject.WeaponClass` to give it a value. AssaultRifle, Shotgun, Mashinegun, SniperRifle, Projectile and the default case get 2.5. SMG, Melee and Attachment get 1.5. Pistol gets 1. After that, the pivot's uniform scale is set to `ss` divided by `GetLargestSide(weaponInstance)`. So `ss` is the length, in pivot units, that the weapon's largest collider side should end up as. The comment above the scale line already explains it in those terms ("2.5 / 0.5 gives a scale of 5"), but the variable name hides this.

I'm renaming it to `displaySize`, because it is the target size of the weapon on display. I considered bigger refactors: moving the switch into a lookup table or a helper, or merging the duplicated 2.5 cases. I'm leaving those out. Collapsing the cases would hide the fact that each class can be tuned separately, and a new helper is more than a naming fix needs. Every value, the default branch and the zero start value stay as they are. The rename reaches only the declaration, each case assignment and the scale expression, and all of these are local to this block. Nothing outside should refer to the name, though a quick search for other uses of `ss` nearby is cheap.

Edge cases don't change. If `GetLargestSide` returns zero, the division behaves as it did before. This is a pure rename, so any check only needs to confirm that pivot scale, position and rotation come out the same for each weapon class. For example, a pistol whose largest side is 0.5 should still get a scale of 2, and a rifle of the same size a scale of 5.